The unit tests cover aliens, zombies, drones, walkers and snipers, but nothing covers the teleporter (the chemical weapon drop). Its whole life cycle needs pinning down. It comes down from high above onto its spawn point and lands there. Its shields fall to the ground and stay put as cover. While the pod stands, aliens keep arriving next to it every few seconds. The player can shoot the pod down, and then it leaves play. At the end of the game it counts once in the per-type kill statistics, separately from the HUD kill count. Without a test, a regression in any of these goes unnoticed.

The teleporter is spawned through the level manager and shows up in the spawned-enemies list as a parent object. The actual ChemicalWeaponManager, with its pod, its shields parent and its state, sits on a child. Because of that, the Level.Spawned helper has to search children for the enemy component and skip objects that have none. The scene setup also needs a teleporter spawn point with zero spawn radius, a wave entry for a teleporter, and a chemical-weapon layer whose number matches the constants the pod code holds.

The test should follow the drop as a player would see it. First, the drop starts above 30 on y. Then it reaches the Landed state within ten seconds. The pod ends up within 3 horizontally of "SpawnPointTeleporter" and below 0.5 on y. A second after landing, every shield should be kinematic and on the ground, because cover that keeps sliding or floats in the air is useless.

For the aliens, I count those within 6 of the pod and expect at least one within four seconds. I'd rather not hard-code a spawn interval. Then I hold fire and re-aim at the pod every frame, since the camera rig may drift, until the pod deactivates. After that the teleporter must be gone from GetAllSpawnedEnemies.

The statistics check is the subtle part. The teleporter should count as one kill of its type in StatsManager, and StatsManager's total kills should be one more than the HUD's NumKills read just before EndGame. That pins down that the teleporter is deliberately left out of the HUD tally but still recorded in the stats. I read NumKills before ending the game so that the end-of-game bookkeeping can't muddy the comparison.